When director data is read from the Access source, the current-period director employee NIC rebate and employer NIC rebate values land in each other's properties. Each property should hold the value from its own column, so rebate figures and any totals built on them come out right.

Right now `DirectorEmployeeRebateCurrent` carries `AccessColumnSource("DirERRebateCur")` and `DirectorEmployerRebateCurrent` carries `AccessColumnSource("DirEERebateCur")`. The naming pattern nearby uses "EE" for employee and "ER" for employer, and `DirectorEmployerNICCurrent` sits just above. So the two attributes are crossed, and the mapping fills the employee rebate from the employer column and the other way round. The fix is to swap the column names so each property points at its matching EE or ER column. The `Range` attributes and the property types stay as they are.

The prior-period director rebate properties further down probably follow the same pattern. I still need to check them for the same swap, along with any other EE/ER pairs in the class. A test should load a record with different values in DirEERebateCur and DirERRebateCur and confirm each one ends up in the matching property.